When more bats reach the swarm pool than it has slots, the pool overruns its slot array and the player gets frozen for a bat that can never be placed. A full pool should turn away any further bat, leave it as a stray, and not hold the player.

Right now the pool's OnTriggerEnter2D checks only that the entering object is tagged "SwarmBat". It then freezes the player for a second, moves the bat to swarmPoints[currentPoint] and increments currentPoint. The index never wraps, so once every slot is taken the next join reads past the end of swarmPoints. Wrapping the index would just stack two bats on one point. Quietly dropping the move would still leave the player locked for nothing. The clean fix is to refuse the join outright when currentPoint has reached swarmPoints.Length. Then the bat keeps its tag and layer, and the player is never frozen.

In the player test I instantiate two extra copies of the stray bat. The first extra should take the next slot, SwarmPoint1. I run past the one-second lock and send the second extra into the pool. The test pins down that this bat keeps the "SwarmBat" tag and that bat.isLocked stays false.